The XML doc comments on the Level01 example host and its tests are written as one-line summaries, with the tags and text all on a single line. The rest of the codebase probably puts the opening and closing summary tags on their own lines. This makes the host and test files look out of step and produces noisy diffs whenever a summary is reworded. I want every summary comment in these files to follow the multi-line layout, keeping the same wording and changing no behaviour. Diffs should then show only the content that changes.

The host class documents its constructor, the screen-point and by-name Click overloads, FlowState, Changes and Execute with one-line summary comments, each holding the opening tag, text and closing tag on a single line. The test class Level01Tests has a class-level summary in the same single-line form. None of this affects what the code does. The constructor still resets EngineHost. Click still sets the mouse and steps frames. Execute still strips comments after '#' and splits on spaces. The only issue is layout: these comments don't match the multi-line style that the other files probably use.

The fix is to break each summary over three lines: the opening tag, then the sentence, then the closing tag, at the member's indentation. I keep every sentence word for word. The text is the behaviour contract a reader relies on, for example "false when none by that name is shown" for Click(string) and "click NAME, click X Y or wait SECONDS" for Execute. Rewording it here would mix a layout change with a meaning change. I also don't reach for a formatter setting or analyzer rule. The request is about these comments, and a tooling change would touch far more than I want to review now. Members that have no summary, such as Wait and the fields, stay as they are. I won't add documentation while reformatting.

The edge to watch is indentation. The class summary in the tests sits at four spaces and the member summaries in the host at eight, so the middle line must line up with its tags. Other files probably change in the same way and need the same care. No behaviour test applies. Building the project and confirming the Level01 tests still pass, with the IDE tooltips unchanged, is enough.